The award documents collection's Fill override spells out the sort-key type and its constructor with the fully qualified API.Core prefix. Sibling files are moving to shorter, unqualified references. This file should follow the same convention so the AwardInfo Fill overrides read the same way. Sorting behaviour must not change.

Today Fill builds a two-element array of API.Core.ISortPropertyInfo. It sorts by RequiredFlag descending, so required documents come first, then by Description ascending. Both SortPropertyInfo instances are created with the full API.Core prefix. The matching Fill in the other AwardInfo collection, which sorts on SortOrder alone, is being switched to bare ISortPropertyInfo and SortPropertyInfo. The same change here keeps the two overrides consistent. The customer and subscription files are getting unrelated cleanups in the same pass.

I'm only dropping the namespace prefix on the type names. The array bound of 1, the keys, the directions and the surrounding comments all stay as they are. What I still need to check is that ISortPropertyInfo and SortPropertyInfo resolve without ambiguity through this file's imports, or the enclosing namespace, to the same API.Core types. Otherwise the build breaks, or a different type gets picked up. A test should confirm that required documents still sort before optional ones and that each group is ordered by Description, including when Append is true.